On TableDefinition, the properties that hold a table's inline foreign keys and inline unique constraints are named Indexes and Checks. Those names don't say what the lists contain, so anyone working on migrations, SQL writing or validation gets misled. The properties should be named for what they hold, and behaviour should stay exactly the same.

When a create-table operation is turned into metadata today, each AddForeignKeyOperation goes through GenerateAddForeignKey, gets cast to WhereClause, and its ForeignKey lands in tableMetadata.Indexes. Each unique constraint goes through GenerateAddUniqueConstraint, gets cast to HavingClause, and its Index is stored in tableMetadata.Checks. The SQL writer has to explain this mapping in a comment: Indexes holds foreign keys and Checks holds inline unique indexes. The validator walks Indexes as foreign keys too. Nothing is broken, but the names invite mistakes, such as pushing a real index into Indexes.

I'll rename the properties and their backing fields to ForeignKeys and UniqueConstraints. Keeping the old names and adding aliases would leave two ways to reach the same list, so a plain rename is cleaner. The element types stay the same, and the null-until-assigned contract stays too, so the doc comment only needs the names changed. Every consumer has to move together. That means this generator, the SQLite migration code that appends foreign keys after the fact, the writer (which now no longer needs its comment), and name validation. The fragile casts stay as they are. Tests should check that generated CREATE TABLE text with inline foreign keys and unique constraints is unchanged.